The module startup and teardown code is hard to read. Many conditions go through throwaway locals such as flag, flag2 and flag3, which are assigned once and tested on the next line. Some compare a bool against a local holding true. Others cast a long to long or copy a constant into a temporary before storing it. All this noise hides the real decisions: when to run _cexit, when the last reference triggers ddu, and when the exit lists get allocated. I want these conditions and assignments written directly, with behaviour left exactly as it is today.

Today the shutdown path in Module1 checks ckc by first copying it into a local named flag. The two places that decrement cka compute lastReference and then copy it into flag2 or flag3 before testing it. HasModuleValue, the tlsRefCount check and the two Try*ModuleLock helpers follow the same pattern. Each condition is stored in a bool that is read once, on the next line. None of these locals is reused or changed in between, so they carry no meaning of their own.

The two exit-list initialisers are the noisiest. _initatexit_m and _initatexit_app_domain both declare a local flag set to true and then test BeginModuleInit() == flag. That is the same as testing BeginModuleInit() directly. After allocating 256 bytes, each one writes num into a second long with a (long) cast that does nothing, because num is already a long. Each one also puts 32UL into a ulong temporary only to assign it to cmh or __exit_list_size_app_domain. The pointer and size logic that the nearby comments explain gets lost among these copies.

I'm inlining each condition into its if statement and dropping the true-valued locals and the redundant comparisons. I'm also removing the no-op cast and assigning 32UL straight to the field. I'm keeping the intermediate longs num and cmk/appDomain, because the combined assignment into cmg or __onexitbegin_app_domain and the later cast back to a pointer still read clearly that way. Collapsing the whole chain into one expression would save a line but make it harder to see that begin and end share the same encoded pointer, which is what makes the list start empty. lastReference stays as a named local because its name says why the decrement is checked against zero. Only the copy of it goes.

Order of evaluation is the main thing to watch. In the cka paths, Interlocked.Decrement happens before RunAppExitCallback, and the test comes after. Inlining only the copy, not the decrement, keeps that order. In the tlsRefCount exit path the decrement still comes before the zero check. The two initialisers keep their different return behaviour. _initatexit_m returns 0 when BeginModuleInit fails, and _initatexit_app_domain still reaches its return of 1 either way, as its comment notes. This pass leaves that as it is, and whether the difference is right still needs a separate look.

A couple of other files carry the same leftovers and get the same treatment. In the dispatcher check, a CheckAccess result is converted to 1 or 0 and back to bool. In the download completion handler, e.Cancelled is compared to a local true, and m_bSuccess is assigned from that local. In the handler I'm keeping the order error, then cancelled, then success. I'm also keeping m_nFinished being set only after those fields are written.

Since nothing should change in behaviour, tests should pin down the behaviour as it is now. ddu should run only when cka drops to zero, and RunAppExitCallback should still run on every call. The per-thread value should be created on first entry and released through dej when tlsRefCount returns to zero. Both Try*ModuleLock helpers should return false without touching the lock when no module value exists. _initatexit_m should return 0 or 1 to match BeginModuleInit, with equal begin and end pointers and a list size of 32. The download handler should report "Canceled" only when there is no error.